Public fields marked HideInInspector are skipped entirely when the host fills in a component's missing fields. Unity still serializes such fields, and on load an array or list comes in empty, not null. Here they stay null, so game code that expects an empty collection can hit null references. Hidden collection fields should start out as Unity would load them.

Today the fill loop skips a public instance field if it is IsInitOnly or carries HideInInspector, then creates values only for fields that are null or hold a destroyed UnityEngine.Object. A hidden field is never touched, so a hidden array or List<> stays null. In a real scene Unity would have given it an empty collection, and the game code fills in the rest itself. Dropping the HideInInspector check would be wrong. Create would then fill those fields with made-up content, while the game expects to fill them itself. So I keep skipping hidden fields, but first give them what Unity's loader would give: an empty array through Array.CreateInstance, or a new List through Activator.CreateInstance. Non-collection hidden fields and non-null values stay as they are.

I'm putting this in a public static helper, Scenes.Serialized, because the other fill loop has the same hidden-field skip and should behave the same way. It will call the helper too. A test should check three things. A hidden null int[] becomes an empty array. A hidden null List<T> becomes an empty list. A hidden field that already holds a value, or is not a collection, is left unchanged and not filled by Create.